The rocket launcher's firing code uses unclear local names. "rocket1" suggests a first of several rockets, and "manager" suggests a manager component. It actually holds the single rocket just spawned and that rocket's FW_Rocket script. These names should be renamed to say what they hold, so the code reads correctly and stays easy to maintain.

After the stop check, the firing routine instantiates the rocket prefab at the launcher's position and rotation and parents it to the launcher. It then gives the rigidbody a velocity in launcher space: random X and Z jitter within ±randomxz, plus upward speed with a ±speedRandom spread. Last, it fetches the FW_Rocket component and calls SetColorIndex(index). The logic is fine. The problem is the names. "rocket1" implies numbering that does not exist, and "manager" describes the FW_Rocket component as something it is not.

I'll rename them to newRocket and rocketScript and leave every call, argument and the existing comment as they are, so behaviour stays identical. Both names are local to this method, so no other code depends on them. Other scripts get the same kind of local renames. No new test is needed beyond checking that a fired rocket still gets its velocity spread and colour index.